The commission entity cannot be saved or updated through the generic data layer, because nothing marks its key. It also stores the commission agent reference and the settlement type as loose strings, which do not match the real column and enum types. Commissions should be identified, persisted and read back with properly typed values.

Right now `comision` is a plain `IGenericEntity` with no key property, so the generic DAO has nothing to build updates or deletes on. `idcomisionista` is a string even though it points at a commission agent, and `TipoLiquidacion` is a string even though the commissions service probably exposes a `TipoLiquidacion` enum. That leaves callers converting and comparing by text.

I'll add an `int id` tagged with the `Campo` attribute as primary key, order 0, identity. This is the same pattern several of the other generic entities in the project follow. I'll retype `idcomisionista` to int and `TipoLiquidacion` to `ServicioComisiones.TipoLiquidacion`.

One thing doesn't line up: the sibling `comisionista` entity declares its own `id` as a string. That mismatch with the new int foreign key needs a look. Every consumer that assigns or reads these two properties as strings has to be updated too.

Tests should pin down two things. First, a `comision` row round-trips with its identity `id` populated. Second, the enum value survives mapping, and it probably needs checking whether it is stored as int or as text.